Date-range filters on stock, sell and expense queries go wrong on machines whose regional settings are not US-style. Day and month can swap, or a date can be rejected. Reports need the same records for the same chosen dates whatever the PC's locale.

Today, when iIgnoreDate is false, the query that lists a product's movements adds "OperationTime Between #…# And #…#". Both dates come from ToShortDateString, which follows the current culture. The database reads a #-delimited literal month-first. Under a day-first culture, 3 February comes out as 03/02 and is read as 2 March. A day above 12 may be rejected outright. A culture with another separator, field order or calendar can also produce a literal that does not match the chosen date. The same pattern is repeated in the other data classes, so every one of them needs the same fix, including the using for System.Globalization and the comments that describe the old culture-dependent behaviour.

I write each bound with the fixed pattern MM/dd/yyyy under CultureInfo.InvariantCulture. The invariant culture matters, not just the pattern: "/" in a custom format is the culture's date separator, and the year would otherwise follow the culture's calendar. Parameterised OleDb commands would be cleaner. But every query here is built by concatenation with escaping helpers such as EscapeSql, so I keep to that style for now. A test should set a day-first culture and check that 3 February becomes #02/03/… in the generated SQL. It should also check that the output is the same under a culture with a non-slash separator.